When the add-in is activated a second time, after a station was closed or during the same session, it misbehaves. The save prompt on deactivation stays suppressed, because the "station closed" state is never reset. Project save and station close handlers can fire more than once. Separately, plotting joint values crashes when there are no robot targets. Re-activation should behave like a fresh start, and an empty target list should simply plot nothing.

Today the activation path subscribes OnProjectSaving and OnProjectSaved to Project.ActiveProject's Saving and Saved events, and stn_Closed to the station's Closed event, with a plain +=. Nothing pairs that with an unsubscribe, so each re-activation on the same project or station probably stacks another copy. Each save then runs the handlers several times. The static _stationClosed flag is set by stn_Closed and read by OnDeactivate to skip the save prompt. Once a station closes it stays true for the rest of the process, so a later session never gets the prompt. My fix is to reset _stationClosed to false on activation. I'll also precede each of those three += with a matching -= for the same handler, so subscribing is idempotent. I'd rather do that than track a "subscribed" flag: no extra state is needed, and removing a handler that isn't attached is harmless. I'll update the doc comment on _stationClosed to say OnActivate clears it. ProjectObjectChanged is left as is here and probably deserves the same look later.

The joint plot loop reads robotTargets[0].Joints.Length as its bound, which throws on an empty list. I'll put a robotTargets.Count > 0 check into that loop condition, so an empty list draws no lines. Tests should check three things. Activating twice and saving once calls OnProjectSaving once. Close, re-activate, then deactivate shows the prompt again. Plotting with zero targets does not throw.